Nearest-neighbour image transforms pick the wrong source pixel for many destination pixels. Their rounding offset is almost a full pixel, not half a pixel. Any sample position with a fractional part is pushed up to the next pixel instead of going to the closest one. Rotated or scaled results come out shifted and jagged compared with the bilinear and floating-point paths. Nearest sampling should round to the truly nearest source pixel. The comments that describe this rounding term elsewhere should match.

In `TransformNearest` the source centre `num3`/`num4` is kept in 13-bit fixed point, where 8192 is 1.0. A rounding term of 8191 is added so the later right shift "rounds". But 8191 is nearly 1.0, so shifting by 13 gives close to a ceiling, not round-to-nearest. For an exact pixel centre it does no harm: the width-5 example gives 24575, which still shifts to 2. It goes wrong once the mapped coordinate carries a fraction. A position 0.1 past a pixel centre jumps to the next pixel, so the whole sampling grid is biased by nearly one pixel.

The fix is to use half a unit, 4096, so adding it and shifting right gives floor(x + 0.5). I keep it as a constant folded into the centre, not a separate rounding step per pixel, because the per-pixel loop presumably adds step increments onto `num3`/`num4` and shifts. One constant fixes every sample at no extra cost. Negative intermediate coordinates still behave, since an arithmetic shift floors, so floor(x + 0.5) holds on both sides of zero. Even sizes also work out: width 4 gives 12288 + 4096 = 16384, which shifts to 2.

I'll rewrite the example in the comment to match (20480 shifts to 2). `TransformBilinear` and the double-precision path near the even-size `0.5` adjustment both name "the 8191 rounding term" in comments, so those need updating to 4096. That 0.5 now truly matches the fixed-point half, which is a good sign this is right. A test should check that a mapping landing a fraction below one half past a source pixel picks that pixel, and one just above one half picks the next. It should also check that an identity transform on odd and even sizes still returns the source unchanged.